This actions page fails to build and misbehaves because it uses enum members that no longer exist. Its calls for loading doc type fields and for checking group approval routing use old names. The field list should show all non-line-item fields except Filename. The per-user pick should appear when an approval process starts with a group routed to a single member, so the submitter chooses who gets it.

Right now the page loads the doc type fields for display with DocTypeFieldType.User and DocTypeFieldLineItemType.DocLevel. Elsewhere in the project the same kind of lookups now use DocTypeFieldType.All and DocTypeFieldLineItemType.NonLineItem, and older names such as IsRegular, GlobalFields and Header are being replaced the same way. So DocLevel and User are probably stale and need to go. I'll switch this lookup to All plus NonLineItem. That matches the other callers, and the existing Filter still leaves out the Filename field. The sort on TemplateField, TemplateFieldOrder and Name stays as it is. A test should check that the listed fields contain no line-item fields and no Filename.

The approval block builds a single-user combo box when the first member is a Group with GroupRoutingType.Any. The comment says the process starts with a group routed to any one member. The sibling code in DocumentDetail now checks MemberType.Group with GroupRoutingType.Single for exactly this case, so Single is the right value here. That keeps the rendered control and its control IDs in line with the code that later reads the choice back from the form. I won't invent a new routing value. A test should cover a process whose first member is a Single-routed group and expect the control to appear. It should also check that other routing types produce no control.